The tutorial menu code is cluttered with noise the compiler does not need. Every button lookup spells out the full `UnityEngine.UI.Button` name, and the tutorial log call repeats its own type as an explicit generic argument. The same clutter runs through the rest of the project: redundant casts, empty constructors, needless `base.` and `this.` prefixes. We want this file written the way the rest of the codebase is being tidied, with short type names and inferred generics. Tutorial behaviour must not change in any way. Readable code makes the tutorial flow easier to follow and review.

The coroutine that drives the menu tutorial calls `GetComponent <UnityEngine.UI.Button> ()` in several places. It uses it on `MenuManager.instance.playButton`, on each `InfoIconManager` in the three icon loops, and through `GetComponentInChildren` on `upgradeButtonContainer` when it adds and removes `localListen`. It also opens with `The_Helper.Log <TutorialManager> (this, "Tutorial Menu", LogType.Log)`. None of this is wrong. It is just verbose, and it does not match the style the project is moving to. The same cleanup is happening elsewhere: `ConfirmationManager` drops `UnityEngine.LogType`, `MenuManager` drops `<Text>` on `InterpolateScale`, and `DialogueManager` drops `<string>` on `GetRandom`.

For the log call, the generic argument can simply go. `this` is a `TutorialManager`, so inference picks the same type argument and the call binds to the same overload. For the buttons, I shorten the type to `Button` instead of adding a local alias. The other files already use bare `Button`, `Text` and `Image`. Before relying on the short name, I need to check that this file has a `using UnityEngine.UI;` directive. If it is missing, I add it. I also have to confirm that no other `Button` type in scope would make the short name ambiguous. That matters most if the file pulls in other namespaces that define a type of that name.

I keep every `interactable` expression exactly as it is. That covers the `MenuElement.Improvements` with `id <= 2` condition in the middle loop and the `element != MenuElement.Levels` rule at the end. The listener add and remove pair must keep resolving to the same component, so the remove still finds the listener the add registered. I leave the ordering around marking the tutorial finished alone, because this is a style-only pass and mixing in a behaviour change would muddy it.

No new logic needs a test. The real check is that the project compiles with no new ambiguity errors. After that, a play-through of the menu tutorial should show the same button states at each step. The play button and info icons should lock, the first improvement icons should unlock, the upgrade button click should advance the tutorial, and at the end everything except the Levels icons should be re-enabled.